DTMF detection on WAV files recorded at anything other than 8 kHz gives wrong or missing tones. The scanner is always told the audio is at 8000 Hz, whatever the file's real sample rate. The WAV's actual sample rate should be passed to the scanner, so that files at other rates are analysed correctly and the detected digits match what was dialled.

Today ScanFile calls WritePCMFile, which opens the WAV with WaveFileReader.Open and gets the sample rate back as a WaveSampleRate. It then writes the samples as raw little-endian 16-bit PCM next to the input file. The rate is held only in a local and then dropped. ScanFile builds the dtmfscan.exe command line with "--samplerate 8000" hard-coded, and the doc comment on WritePCMFile even admits the mismatch. Raw PCM carries no header, so the scanner trusts that argument entirely. At any other rate its tone frequency maths is off, and the DTMF bins miss.

The smallest fix is to hand the rate already read back to the caller. I'll add an out WaveSampleRate parameter to WritePCMFile, drop its local, and format the command line with (int)sampleRate. I'm not opening the WAV a second time in ScanFile, because the reader already provides the value. I'm assuming the WaveSampleRate enum's underlying integer values are the rates in Hz. That needs a check, since casting would otherwise pass nonsense. Whether dtmfscan.exe accepts every rate the enum can hold also still needs a look. I'll update the summary comment too. A test should scan a WAV at 8000 Hz and one at a different rate holding the same known digit sequence, and assert that both give the same digits. It should also check that the command line carries the file's rate.